Importing attribute rows fails when the database holds two categories whose names differ only in letter case, for example "Filtry" and "FILTRY". A row naming such a category should import successfully and link the article to the attribute instead of aborting.

In the step that identifies the category, the code looks up categoriesWithAttributes by comparing lowercased names. It then calls SingleOrDefault on the matches. With two stored categories that differ only in case, both match, and SingleOrDefault throws, so the import breaks. I think the step above adds the attribute to every matching category, but I still want to confirm that. If it does, any match is good enough, and FirstOrDefault is the right choice. Narrowing the name comparison to an exact match would not work, because the row may use a third casing, such as "filtry", that matches neither stored name.

While here I also fix the inner lookup. It projects a.Id as a plain int. When no attribute carries the name, SingleOrDefault yields 0, which lifts to a non-null int?. That 0 then slips past the attributeId != null check. Casting the projection to int? makes a missing attribute come out as null. The test should store the category in two casings, import a row written in a third, and check that the import reports success and that the article is linked to "Oleju".